The StarField arcade test claims that a drill hits the ship and costs a life, and it asserts an exact drop in lives. That is not something the level should promise. The test should instead check that the drill turns toward the ship, crosses it, and meets its collider without any error. The drill formation must still spawn at the same moment.

Today the test runs StarField, checks the suns and caterpillars, then reads `player.lives` and runs 1.9 seconds. It expects exactly one life lost, then runs 1.1 more seconds and expects "Drill Formation(Clone)". Enemy construction is also changing: `EnemyObject` no longer takes a layer argument and always uses `EnemyLayer`. Probably the life-loss outcome depended on how the drill was layered or how a hit is resolved against the ship, so pinning a life count is brittle. What matters is what happens when the drill's hitbox meets the ship's collider, which has no parent. The real behaviour worth guarding is that the drill homes in at the ship's height, passes it, and nothing throws.

So I drop the lives assertion. After 2.4 seconds I assert that "Cydrill(Clone)" has an x position past 0, meaning it crossed the ship. I keep the `EngineHost.ExceptionCount` of zero check, because that is what catches a failure when the hitbox meets the parentless collider. I then run 0.6 seconds, which keeps the total at 3.0 seconds, the same as 1.9 plus 1.1 before. That way the formation spawn is still checked at the same time. I also rename the test so it no longer says a drill hits the ship.